In this form, some local variables have meaningless names: the PYC-ADJ read-access flag is called `set01`, and the amount passed to the child dialog is `amt1`. That makes the code harder to read and review. They should have descriptive names, with no change in behaviour.

The form reads `_system.GetReadAccess("PYC-ADJ")` into `set01` and disables `xtraTabPageAdjust` when it is false. `set01` says nothing about what it holds, so I am renaming it `adjustAllowed`. That makes the condition read as plain intent: disable the tab when adjustment is not allowed. In the handler that opens `frmFaPycArn`, the amount is cast from `amtCalcEdit.EditValue` into `amt1`. It sits beside `cus_id` and `pyc_id`, so `amt` fits that pattern better.

The sibling form that opens `frmFaPycArnTop` uses `v1`, `v2` and `v3` for the same three values. I am renaming those to `cus_id`, `pyc_id` and `amt` too, so both forms read the same way. This is a rename only. The direct `(decimal)` cast still expects `EditValue` to already hold a decimal, and I leave it as it is. Nothing new needs a test. A build, plus a quick check that the tab still disables and both dialogs still open with the right values, should cover it.